The footing module's pile drawing and naming code still expects the older generic pile model. The renderer and the helical analysis routines are moving to the helical pile model instead, so this code will no longer line up with the pile it receives. That would break drawing the pile section outline, placing the pile in plan, positioning the label and looking up the pile's display name for non-helical sections. These routines need to read section, position and name from the helical pile model, so that drawings and reports keep showing the right section, location and name.

In this part of FootingModule, every routine reaches the pile through Element.Pile. The section setup copies a concrete section into NewCSEC by indexing CountryLookup.NonHelicalSections with Element.Pile.Sections(...).NonHelicalIndex. The rotated drawing branch does the same into RotCSEC, and GetPileName does it again for non-helical piles. The short Draw overload passes Element.Pile.CoordX and Element.Pile.CoordY as the rotation point into the full Draw. The label drawn when DrawText is set uses Element.Pile.CoordX together with GetLength and Angle to place the pile name.

The cause sits in PileRenderer. Its Pile field changes from CodeTables.PileModel to MOD_Helical.Helical_Pile, and its Results field becomes MOD_HelicalPileResults.HelicalPileResults. Element here is probably a PileRenderer, because it exposes Pile, ZCoordinate() and Angle(). The helical pile type names its members differently. Position is X, Y and Z instead of CoordX, CoordY and CoordZ, which PileRenderer's own XCoordinate, YCoordinate and ZCoordinate switch to as well. The per-segment section list is reached through Li instead of Sections. Once the field type changes, every member access here that uses the old names stops resolving.

I plan to rename the members in place rather than add a compatibility layer. One alternative is to keep the old names as properties on the helical type that forward to the new ones. Another is to route everything through PileRenderer's XCoordinate and YCoordinate helpers. Forwarding properties would leave two names for the same data on the helical type, and the analysis signatures are already being retyped to Helical_Pile and use X, Y and Z directly, so the drawing code should follow the same convention. Using the helpers would work for position. The short Draw overload, however, passes the rotation point ByRef into DEEPEXrotX and DEEPEXrotY, and passing the fields directly matches what it did before. Li has no such helper, so it has to be accessed directly anyway.

The semantics must not shift. Li(BinaryResources.GetInt(1)) has to mean the same segment that Sections(BinaryResources.GetInt(1)) meant, so it still needs a look whether Li is indexed from the same base as the old Sections collection. If it is not, the wrong section gets drawn and named, or the lookup throws. The label drawing and GetPileName sit inside a Try with an empty Catch; the section setup into NewCSEC and the short Draw overload do not. An index or type mismatch there would therefore not crash anything: the label would silently not be drawn, or GetPileName would return nothing. That is easy to miss, and it is why the indexing matters. The helical branch of GetPileName uses CountryLookup.HelicalAnchors(Element.Pile.Index).Name, so Index also has to exist on the new type. The label still uses Element.ZCoordinate(), which PileRenderer maps to Pile.Z once its field is retyped.

Beyond this file, anything else that builds or reads PileRenderer.Pile needs the same renames: CoordX/CoordY/CoordZ to X/Y/Z and Sections to Li. Callers that assign a CodeTables.PileModel into the field also need updating. The drawStoneColumn call and the other calls through Element.Pile keep their names, so they should be checked against the helical type as well.

A test should build a renderer with a non-helical section on the first segment and check several things. GetPileName should return that section's name rather than an empty string. The short Draw overload should rotate about the pile's X and Y. The label should land at the offset computed from X, the pile length and its angle. A second case with a helical pile should confirm that GetPileName still resolves through HelicalAnchors by Index.